When sending a file fails, the dialog writes the raw exception message into the result label. A place name such as "Q&A" then renders as broken markup, and the full exception appears in a tooltip. Errors should display as plain text, with details logged instead.

Right now the catch block puts "Failed ! " plus ex.Message straight into result.Text and copies ex.ToString() into result.ToolTip. A Label's Text is written out without encoding, so a message that carries the place name, such as "Invalid Place:Q&A", comes out as raw markup instead of readable text. The stack trace in the tooltip also has no place in the page. I'll HTML-encode the message and send the exception to ChatSystem.Instance.LogException rather than the tooltip. That keeps the short message for the user and the detail for whoever reads the logs.

While here, the download link URL-encodes filename but not filemime. A type containing "+" or "&" would corrupt the query string, so it gets the same treatment.

The test should post to a place that was never started with a name containing "&", using a file with no extension so it passes the type check. It then asserts the span holds "Failed ! Invalid Place:Q&amp;A".